The adventure map's daily mission counter only needs to show how many missions are finished but not yet claimed. The method still tracks incomplete missions, which nothing uses. That makes the loop harder to read than it should be. Please simplify it without changing the count.

UpdateMissionCount walks the user's DailyMissions and keeps two counters. When a mission is not IsComplete, it bumps incompleteAmount. Otherwise, if the mission is not Claimed, it bumps completedCount. From the rest of the method, incompleteAmount is probably never read, so it is dead state. The if/else-if shape also hides the real rule, which is "complete and unclaimed." I will drop the unused counter and fold the branch into one condition: IsComplete && !Claimed. That keeps exactly the missions the old else-if counted.

I considered keeping the two-branch form and only deleting the increment. But an empty first branch would read worse than one combined check. Edge cases stay the same: incomplete missions are skipped, and claimed missions are skipped. An empty list still gives zero. I still need to check that nothing else uses incompleteAmount. A test should pin that only complete, unclaimed missions count, including a mix of incomplete, complete-claimed and complete-unclaimed entries.